Two comments in this code still refer to issue-tracker numbers (#37001 and #36406). The numbers tell a reader nothing without tracker access and may stop resolving later. The comments should explain the code without depending on an outside ticket system.

The code is already correct. The only problem is how it is documented. One section header reads "Fall: #37001: Formular aus einem Context der Maßnahme erstellen", and the SaveData(false) call carries a trailing "See issue #36406". The comment block above that call already explains why pending changes are saved before the template dialog opens: the template callback later saves through the same context and would otherwise write those changes mid-step. So the issue reference adds nothing a reader can use. I will drop the ticket numbers and keep the descriptive wording, leaving both statements untouched.

I will not move the tracker links into some other annotation, because the existing prose already gives the reasons. Behaviour does not change, so no test is needed beyond the project still building. Other files are probably getting the same cleanup, and a project-wide search for "#3" in comments is worth doing.